Exporting a recurring event to iCalendar currently fails whenever a recurrence exception is stored as a date only ("yyyyMMdd") rather than a full "yyyyMMddTHHmmss" stamp, so the whole export throws. Separately, custom fields containing spaces get chopped into several broken lines. Exports should succeed with date-only exceptions written as valid all-day exclusions, and each comma-separated custom line should stay intact.

Right now each exception item is rebuilt from fixed Substring offsets into "yyyy-MM-ddTHH:mm:ss" before Convert.ToDateTime parses it. An 8-character date-only item makes Substring throw, which aborts the entire export. Instead of padding a fake midnight time and converting it, which would change the meaning from an all-day exclusion to a timed one, I'll detect an item whose length is exactly 8 and emit "EXDATE;VALUE=DATE:" followed by the raw item, then continue to the next item. That is the iCalendar form for a date value and needs no parsing. Other malformed lengths still fall through to the existing Substring path, so I'm only handling the date-only case here.

The custom-field loop splits CustomField on both commas and spaces, so any custom line with a space, like a property value with words, gets broken into fragments written as separate raw lines. I'll split on commas only. Tests should cover an 8-character exception producing the VALUE=DATE line, a full stamp still producing the converted EXDATE line, and a custom field with an embedded space emitting one line per comma-separated item.